The product form dialog in the desk admin cannot handle kit products. Today it only edits a product's basic fields. It cannot pick a product type, and it cannot maintain the list of component products that make up a kit. Users who set up a kit therefore cannot define its parts from the place where they create or edit the product. The dialog should let the user choose the product type, for both new and existing products. When the product is a kit, it should let them edit the kit's components and save those components together with the product in one action.

Right now `OnInitializedAsync` returns immediately for a new product. For an existing product it calls `ProductService.GetProductAsync` directly, shows the error in a snackbar and cancels the dialog if that fails, and otherwise maps the result into a `SaveProductRequest`. The dialog never loads product types, so a type selector would have nothing to show. Saving only calls `UpdateProductAsync` or `CreateProductAsync` and closes the dialog with `ProductId ?? response.Data?.EntityId ?? Guid.Empty`. Nothing persists kit components.

For a new product I only need the type list, so I'll call `GetProductTypesAsync` and fall back to an empty list if it fails. Edit mode needs more: the product, the types, and probably company and price-history data for the rest of the form. Rather than put several sequential calls inside the dialog, I'll route the edit load through `ProductFormPreloader.LoadForEditAsync`, passing it `ProductService`, `CompanyService` and `PriceHistoryService`. It returns either an initial bundle or an error string, and the existing failure path stays: snackbar with a default message, then `MudDialog.Cancel()`. That means injecting `ICompanyService` and `IPriceHistoryService`. I'll take the product and `_productTypes` from the bundle. `IsKit` will check `_product.ProductTypeCode == ProductTypeCode.Kit`, and the markup will hold a reference to a `ProductComponentsEditor` so the components can be shown only for kits.

On save, the components call needs the real product id. For a new product that id only exists after creation, so I'll compute `productId` once from `ProductId` or the `EntityId` in the response. When the save succeeded, the product is a kit, and the editor exists, I'll call `UpdateProductComponentsAsync(productId, _componentsEditor.GetComponents())` and fold its result into the original response with `Attach`. A failed components update then goes through the existing error branch, not the success snackbar. The dialog closes with the same `productId`.

Some edge cases need care. If creation succeeds but returns no `EntityId`, `productId` becomes `Guid.Empty` and the components call would get that value, so I need to confirm what the create endpoint returns. If the components update fails after a successful create, the product exists without components and the dialog stays open; I need to look at how a retry behaves there. Tests should check three things. Non-kit saves never call the components endpoint. Kit creates send the new id. A failing components update leaves the dialog open and shows the error.